Managed hosts of the MultiNUtility control cannot use its events through the interop layer. Handlers for OnPTZChanged, OnJoystickReady, OnExportStatus and the others should attach through the coclass. Sinks still advised should be unadvised when the event provider goes away.

MultiNUtilityClass is a plain, non-partial declaration. It lists IMultiNUtility, MultiNUtility and _IMultiNUtilityEvents_Event as the interfaces it implements, and its ComSourceInterfaces points at _IMultiNUtilityEvents. The event side still has to be declared, though: the coclass interface, the managed event interface with its ComEventInterface attribute naming the provider, and the seven extern events on the class. I'd rather not add all of that to this file, since it holds the DispId-numbered method table that has to stay aligned with the type library. So I'm making the class partial and putting the events in their own file, next to the coclass and event interfaces they belong with.

The event provider also needs a finalizer, which Dispose probably calls. It takes the lock, returns early if m_ConnectionPoint is already null, unadvises each sink helper's m_dwCookie, releases the connection point and nulls both fields. It swallows exceptions because the native side may already be gone. The provider class probably has to become partial too; that still needs a look. A test should check that adding a handler advises a sink, and that disposing the provider twice does not throw.